The parameters of SetDocManager are named docManager1 and docManager2. Nothing in the names says which is the user archive and which is the program archive, so callers can easily swap them. Give the parameters names that state each one's role, and keep the doc comment in step.

SetDocManager stores its first argument in docManagerArchivioUtente and its second in docManagerArchivioProgramma. It then makes the user manager the active docManager. The doc comment explains that the second one, if non-null, makes Load build the archive view instead of the project tree. That comment and the field assignments in the body are the only places the roles are written down. At a call site, or in IntelliSense, a caller sees only "docManager1, docManager2". Both have the same type, so a swapped call compiles without complaint and only shows up at runtime as the wrong view.

I am renaming the parameters to docManagerUtente and docManagerProgramma, which match the fields they feed, and rewording the summary to use those names. Behavior does not change: the same assignments happen and the user manager stays active until Load runs. The only thing to check is whether any caller passes these arguments by name; such calls would have to be updated. Positional calls are unaffected. A test could confirm that after the call docManager is the user manager and the program field holds the second argument.